When a field is drawn rotated (field numbers 1 and 3 at 90°, 4 and 6 at 180°), the background and stone only line up if the field is exactly 90 pixels wide and high. With any other field size the rotated image lands shifted and is partly cut off. Rotated fields should render correctly at whatever dimensions the field actually has.

For fields 1 and 3, the drawing code applies RotateTransform(90) to graphBG and then moves the origin back into view with TranslateTransform(90, 0, Append). For fields 4 and 6 it rotates by 180 and translates by (90, 90). Those literals assume a 90×90 field. A 90° rotation about the origin sends the image into negative x, and shifting by the field width brings it back. A 180° rotation needs a shift of both width and height. With any other size the picture ends up offset. I'll replace the constants with fieldWidth and fieldHeight, which are probably the same dimensions used to size the PictureBox. That keeps the transform tied to the real field size rather than a hard-coded number. For the 90° case only the x shift changes, because the y offset stays 0.

One thing to check: if fields aren't square, a 90° rotation swaps the width and height, so fieldWidth is the correct x shift only when the rotated content fits. I'll confirm how fieldWidth and fieldHeight are set. While I'm here I'll drop the redundant parentheses around the cast in the indexer and around FI.StoneCount in the tooltip call. To test, render fields 1 and 4 at a size other than 90 and check that the stone sits fully inside the PictureBox in the same place it does in unrotated fields.